Notification pop-ups misbehave in two ways. A user who has no unread notifications at login never gets a pop-up for anything that arrives later in the session. A user who does have unread notifications at login gets pop-ups for notifications they had already read earlier. The pop-up should appear only for notifications created after login, once per session, whether or not the user had notifications at login. Everything that already existed at login, read or unread, should stay quiet.

At login, GetNotifications gathers the ids of the user's undeleted, unread notifications into the comma-separated string NotificationsIDs and treats them as the known set. Each check in CheckNotifications asks for undeleted notifications whose id is not in that set, read or not. If any come back, it appends their ids to NotificationsIDs and shows them. The check only runs when NotificationsIDs is non-empty, because "not in()" with an empty list is not valid SQL.

Both complaints come from these two halves not matching. The login query leaves out read notifications, but the periodic query does not filter on isread. Every notification the user had already read therefore counts as "new" on the first check and pops up. And when the login query finds nothing, NULL becomes an empty string through DBNull.ToString(). The IsNullOrEmpty guard then skips the lookup for the whole session, so a user who starts with a clean inbox never sees a pop-up at all.

The fix is to make the login query record every undeleted notification, dropping the isread filter, so it matches what the check treats as unknown. The check should then run whenever GetNotifications has produced a value, even an empty one. I want to keep NotificationsIDs a plain list of integers because it is pasted straight into the IN clause. So I won't seed it with a dummy id such as 0. Instead I build the query without the "and id not in(...)" part when the string is empty. I keep the null test as the gate. If NotificationsIDs is still null, for example because GetNotifications threw before assigning it, probably the safer result is no pop-ups rather than a flood of every existing notification. The comment on GetNotifications also has to change, since it currently says the empty case skips the lookup.

The append needs care as well. Today it always adds a leading comma. Starting from an empty string, that would give ",17", and the next check would fail with "not in(,17)". So I add the separator only when the string already has content. With the isdeleted filter still on, soft-deleted notifications stay out of both queries, so nothing changes for them. A notification that is created and then deleted between two checks simply never shows.

A test should cover four cases. A user with no notifications at login who then receives one gets exactly one pop-up, and the next check shows nothing further. A user with read and unread notifications at login sees no pop-up for any of them. A user who receives two separate new notifications over time sees each once, and after the second, NotificationsIDs is a well-formed list with no leading or doubled commas. If NotificationsIDs is null, the check shows nothing and does not error.